Loading a saved beam-column design corrupts its stored data. While the design is being restored, the plate and column-distance controls fire their value-changed handlers, and each one writes straight back into BankData. The values loaded from the file get replaced by whatever the controls hold at that moment, including clamped or stale values. Only real user edits should update the stored slots. Restoring a design must leave BankData exactly as it was loaded, so that a save-and-reload round trip is faithful.

Today DistColumnNumericUpDown_ValueChanged, bFPlateColumnNumericUpDown_ValueChanged and hWPlateColumnNumericUpDown_ValueChanged assign BankData(16), BankData(117) and BankData(119) every time they run. They do not care why the value changed. When NewData2 pushes restored values into these controls, each assignment that changes a control's value raises ValueChanged, and the handler copies the control value back over the slot being read. For the column distance it is worse. If the raw value is below bPColumn, the clamp sets Value, the handler runs again, and the clamped number is stored instead of the saved one.

The form already seems to track its mode in mkhControl1, and I read a value of 2 as normal interactive editing. That still needs a check against where NewData2 sets it. Guarding each write with a test for mkhControl1 = 2 is smaller and easier to follow than removing and re-adding handlers around the restore. Detaching handlers would need matching code for every control and would break quietly if one were missed. The guard leaves the local variables (a11, bFPlateColumn, hWPlateColumn) and the clamp updated as before. During a restore, the re-entrant clamp pass also skips its write, so BankData(16) keeps its loaded value. I am updating the comment on the distance handler to say this.

The same pattern exists in the per-beam plate handlers, in slots 317/517/617/717 and 319/519/…. Those need the same guard on all four beam blocks, or one beam will still be overwritten. I should also look for other ValueChanged handlers that write BankData without the guard. A test should restore a design, including one whose distance is below bPColumn, and check that the BankData slots match the file. It should also check that an interactive edit still writes the slot.